Fixed buttons need a way to be disabled while on screen, bound to a reactive value such as an `AVar<bool>` that can change at runtime. A disabled button should still take the press but run neither its handler nor its interceptor. Pressing a greyed-out control must not trigger its action.

Today a button built with `X.BtnFixed` runs its interceptor on the first press and its handler on every press. The existing test checks this by tapping twice and expecting "ihh". Nothing in that test changes whether the button responds, so a screen that wants to block an action has to remove the button or swap its handler. I want `BtnFixed` to accept an `enabled:` value as an `AVar<bool>` rather than a plain bool. Enabled state usually follows game state that changes while the button is shown, and a reactive value fits the way other UI state is pushed through `UiRoot.Update()`.

The edge case is what a disabled press means. It should be taken by the button, not passed on to whatever lies underneath, and it must not run the handler or the interceptor. The test keeps the two enabled taps and their "ihh". It then sets `enabled` to false, calls `UiRoot.Update()` so the change is picked up, taps again, and asserts that `calls` is still "ihh".